Every call to the window manager's show, get and close methods passes a plain integer for the window. Callers either cast a `WndID` value to int at each call or pass bare numbers such as 536, 430 or 90. The casts clutter the battle code, and the bare numbers hide which window is meant. Nothing stops a wrong or mistyped id from reaching the manager. I want window lookups, opens and closes to take the window identifier type directly, so that each call names its window and the compiler rejects anything that is not a window id. Behaviour must stay the same.

In the battle controller, `InitBattle`, every call to the window manager's get and show methods looks like `WndMgr.Instance().GetWnd((int)WndID.WND_ID_TRAINING)` or `ShowWnd((int)WndID.WND_ID_FightingInformation)`. There are a dozen or so of these. They are in the skip handling, the screen-shake code that grabs the beginner-guide window's game object, `SetBattleRunningFalse`, the fighting-info and boss-reward popups, the suppress-battle result, and the two places that choose background music by checking whether the training, boss-reward or society window is open. Each one converts an enum to int only to satisfy the manager's parameter type.

The real cause is that `WndMgr`'s `GetWnd`, `ShowWnd` and `CloseWnd` accept an int. That lets other callers skip the enum entirely. `TrainingEvent` passes 536, 540, 430, 563, 90 and 490 as literals, and only a comment explains what 490 is. A typo in one of those numbers would compile and quietly fetch or open the wrong window, or none at all.

I plan to change the manager's methods to take `WndID` instead of int, then update every caller to pass the enum value without a cast. In `TrainingEvent` the literals map to `WND_ID_BeginnerGuide`, `WND_ID_OpenNewFunction`, `WND_ID_TRAINING`, `WND_ID_ReceiveAward`, `WND_ID_DIALOG` and `WND_ID_RECHARGEDIALOG`. `Drop2Event` and `OpenNewFunctionEvent` only need their casts removed, as in this file. An alternative is to add `WndID` overloads and keep the int versions. That would leave the magic numbers legal, and half the call sites would probably never migrate, so I'd rather replace the signature outright. That way the compiler finds every remaining int caller for me. Inside the manager, the id is probably used as a dictionary key or compared against stored ids. I still need to check whether that storage should become `WndID` too, or whether a single cast at that boundary is enough.

Runtime behaviour should not change. An enum value carries the same underlying integer the casts produced, so any lookup that converts back to int sees identical keys. The mapping from each replaced literal to its enum member is the one risk. I have to confirm against the `WndID` definition that each member really has the number it replaces, because a wrong pick would silently change which window opens. I also need to look for callers that build ids at runtime, for example from config data or network messages. Those would now need an explicit `(WndID)` cast. Any existing comments that quote the old numbers are worth checking as well.

More callers than the ones mentioned here use the manager, so the whole project has to compile before this is done. Every file that calls these three methods needs the same treatment. Any place that stores a window id in an int field and later passes it to the manager will need its field type changed or a cast at the call.

For tests, the main guarantee is the build itself, since the point is that an int no longer compiles. Beyond that, I'd pin down that each enum member used as a replacement equals the literal it replaces. The key cases are beginner guide 536, open-new-function 540, training 430, receive-award 563, dialog 90 and recharge dialog 490. A quick play-through of a battle should also confirm that the skip flag still reaches the training window, the result popups still appear, and the right background music resumes afterwards.